The import pipeline lets subscribers hook into events through EventHub, but nothing covers how page imports behave around the events raised when a page's layout content is applied and when individual controls are added to placeholders. Integrators need to be sure that a subscriber sees each control about to be placed (its placeholder and value) and can cancel it, and that cancelling content application stops any controls being offered, while the page's own fields such as the title are still imported. A regression test should lock this behaviour in.

Page imports map template fields both onto PageNode properties such as PageNode.Title and onto layout placeholders named Layout.<placeholder>. Handlers for IPageControlAdding and IPageContentApplying can be subscribed, but I want a test proving that they really take part in the import. I pick a gathercontent type whose Fields include the identifier Layout.T001_Col00 and save a mapping that sends one element to PageNode.Title and another to that placeholder. The test then runs two imports through the existing ImportOne helper.

For the first import only a control-adding handler is subscribed. It records the placeholder and value it receives and sets Cancel. I expect exactly one entry, "T001_Col00 " followed by the HTML body from the fixture. The page title should still be "About us", and the page data should have no control in the T001_Col00 placeholder, which shows the cancel kept the control off while the page itself was still saved. For the second import I also subscribe a content-applying handler that cancels. The control-adding list must stay at a single entry, which shows that content was stopped before any control was offered, and the second page must also have no control in that placeholder.

Subscriptions are global to EventHub, so I unsubscribe both handlers in a finally block so they cannot leak into other tests if an assertion or import throws. Unsubscribing contentApplying is probably harmless even when the first import fails before it gets subscribed, but that is worth checking. The fixture items 605 and 606 and template 403 must exist in the test host data with the expected title and HTML. No production code changes are needed if the events already work; if the test fails, that points at the event wiring.